The tweet capture window has the 15-pixel border width typed out as a bare number in many places. It appears in the hit-testing for the east, south and south-east resize handles, in the offset of the size labels drawn on the tab, and in the screen-capture rectangle. Because the copies are independent, changing the border or the label spacing means hunting down each one, and any that is missed breaks resizing or capturing. The window should behave exactly as it does now, but the border and label spacing should each be defined in one place.

Right now the value 15 means several things at once. In `DrawTabText` it is the x offset of both the width and the height labels. In the resize hit test it is the thickness of the grab band along the right and bottom edges. In the capture code, `Left + 15` and `Top + 15` give the top-left corner of the active area inside the frame. These are separate concepts that happen to share a number. I want each one to have its own name: a text margin for the label offsets, a resize margin for the hit test, and position properties for the capture origin. Then a change to one does not quietly change the others. I need to confirm that `PositionX` and `PositionY` really equal `Left` and `Top` plus the border. If they do not, the capture rectangle would shift.

I am leaving the `-15` in the rotated height label alone. The comment ties it to the 15 px vertical band of the tab, which is a drawing-geometry detail rather than the text margin. Folding it into a constant would blur what it means. It probably deserves its own name later, but not by mistake here.

While I am in `HandleResize` and `HandleDragForm`, I am removing the `p1` local. Both methods currently take X from `p1` and then read `MousePosition` again for Y, which is an inconsistent style. Writing both coordinates against `MousePosition` directly reads more evenly. It still reads the property twice, as the Y half already did, so this is a readability tidy-up and not a behavioural change.

In the hit test, the exact comparisons must survive the rename. The E and S checks use strict `>` and `<` against the margin, while the SE corner uses `>=` on both axes, so a point exactly on the band edge falls into SE inside the corner and returns None elsewhere, never E or S. A test should pin that boundary. It should place points at the margin and one pixel either side near the right edge, the bottom edge and the corner, and check which `ResizeRegion` comes back. It should also cover a point at y equal to the margin along the right edge, which currently returns None. A second check should confirm that the capture rectangle's origin and size match the old `Left + 15`, `Top + 15`, `ActiveWidth` and `ActiveHeight` values for a window at a known position.